The server communication code in ServerCommunicationController often stores a value in a local variable only to return it on the next line, which adds noise. Tidy these spots so the intent is easier to read, without changing any behaviour. The same cleanup is wanted across the networking and matchmaking code.

In ServerCommunicationController, CreateMessageWithRequests builds a Header, puts it into a local Message, and then returns that local. TryParseResponse decompresses the bytes with dataCompressor, decodes them with encoding, parses the result into a JObject local, and returns it. Neither local adds a name that explains anything, so I can return new Message(header, requests) and JObject.Parse(json) directly. I keep the header local because its constructor call is long and reads better on its own line. The catch block that logs "Failed to parse server response" and the exception stays as it is. Parse exceptions still happen inside the try, so error handling does not change.

The same pattern appears in ServerAccessPoint, MultiplayerCommunicator, MatchmakingController and PlayerColorSettingConverter, and I tidy those in the same pass. In MultiplayerCommunicator, Where(hasPlayerTimedOut => hasPlayerTimedOut) behaves the same as comparing to true, because the value is a plain bool. No new test is needed. Existing tests that cover building a message and parsing a compressed response, including a failed parse, should keep passing unchanged.